After a vacation trip, the daily "Trip day" alarm stays in the game's global alarm list. It is still there when the sims leave the destination world, and it is saved with that world. When the family later visits the same world again, or starts a new trip, the old alarm can fire alongside the new one. The trip day count then goes wrong. Each trip should count its own days with a single alarm, and no stale alarm should be left behind for a later visit.

At present, the trip setup code sets mCurrentDayOfTrip to 1 and, when mTripLength is greater than 0, calls AlarmManager.Global.AddAlarmDay for OnTripDayOver at 0f on every day. The alarm is AlwaysPersisted, and the handle is thrown away. Nothing can remove it later. The travel-home path, where currentHousehold.RemoveVacationAlarms() is called, leaves it in place. So it is probably saved with the world being left. If that world is loaded again, or setup runs twice, two OnTripDayOver callbacks can fire and the day counter advances too fast.

I plan to keep the handle in a new mTripDayAlarm field on the travel data, next to mCurrentDayOfTrip and mTripLength. On the way out, just after RemoveVacationAlarms and before the world is saved, I remove the alarm and reset the field to AlarmHandle.kInvalidHandle. At setup, I remove any old handle before adding the new one. That keeps things safe if setup runs again without a departure first. I am counting on RemoveAlarm doing nothing for kInvalidHandle or an already-removed handle, because the field starts out at its default value, and that still needs a check. I still need to check whether the travel data is carried across worlds in a way that keeps the new field. A test should travel to a world, come back, travel there again, and confirm that one day passing advances mCurrentDayOfTrip by exactly one.